The test harness that drives MainForm only works for the first start-up test. Each new run starts on whatever user settings an earlier run left behind. The licence agreement is answered only while waiting for start-up, and a test cannot watch it appear. A dialog that is still closing can be answered twice. A dialog that opens another modal dialog hangs the test. A failed test leaves windows open, so later tests stall. The harness should give each test a clean, repeatable program start and clean up after failures, so every job in the jobs list can get its own test.

Right now the constructor creates a per-instance temp directory. It starts the application thread and stores the last visible MainForm in the public field Main. Started is the only place that presses はい on the 使用許諾契約 dialog. Find is shared and returns the last visible form of a type. Answer waits for that form and then runs the action synchronously through Invoke. Reply gives back only the dialog's messagetitle. Dispose clears nosave, closes Main and joins the thread for up to 15 seconds. That was enough for one test that only reaches 起動完了. It breaks once tests open files, answer passwords and run one after another.

The first cause is shared state between runs. The program keeps its settings under Software\ixnono in the current user's registry. MainForm._masterKeyIssued is static, so a second Harness in the same process inherits both. I want the constructor to wipe that key by default, with a keep overload for tests that prepare settings or check what a former start left. The constructor also clears _masterKeyIssued. Dir and File become shared so helpers such as JobTests.Encrypt can write fixtures without an instance. Dir is created once, when the class loads.

The agreement dialog can show at any point, not only during Started. So agreeing belongs in Find, which every wait calls. An Agreeing flag, True by default, lets the start-up test set it False and reply to the dialog itself. A form stays visible for a moment after it has been answered. I keep a set of answered forms. While any of them is still visible, Find returns nothing. This stops the next Reply from pressing the same dialog a second time. Entries drop out once the form is disposed or hidden. Find becomes an instance method because it reads Agreeing.

Answer needs two more behaviours. A MessageDialog can be visible before its Load has built its buttons. Press then throws InvalidOperationException, so I retry for up to five seconds. Some acts open another modal dialog, for example pressing 記憶 on kioku, which leads to passinput. A synchronous Invoke would block until that second dialog closed, so a wait:=False path uses BeginInvoke instead. Reply returns the heading and the message together, so tests can assert on text like 複合化が完了しました. The Main property waits for the form's handle, because Invoke on a form without a handle fails. SetText and SetField call Main.Invoke with an Action directly rather than going through UI. In ChooseFile I match controls whose exact type is ComboBox. I take the first as the filter box and the second as the file name box, instead of looking for a box named fileNameComboBox. Probably Mono's dialog has derived combo boxes or names that don't match.

Dispose has to survive a failed test. It should repeatedly BeginInvoke Close on the topmost visible form until the thread ends or 20 seconds pass. Exceptions from forms that are already gone are ignored. Wait's timeout drops to 20 seconds. The timeout message lists the visible forms and their messages, which makes a hung test easy to read.

Tests need to pin down several things. The agreement appears on a first start and not on a second start on fresh user settings. Two Harness instances in a row each reach 起動完了. Chained modal dialogs can be answered in order. A test that stops with dialogs open still lets the next test start.